The main form does not behave as intended. Closing it never asks for confirmation, even when motion may be active or an axis is away from zero. The driver, path transformer and tool changer objects it depends on may not exist when the form first uses them. Progress from path transforms never reaches the progress report. Clearing a job leaves the running state set. The G-code dispatch also refers to a group-00 code name that looks wrong. The form should work end to end so loading, clearing and closing behave as intended.

The form declares RPC, Transform and ToolChanger as WithEvents fields with only a type. Unless something else assigns them before first use, they are Nothing, and calls like RPC.Clear() or RPC.MainPath.Clear() fail. Handlers attached to their events also stay silent until an instance is assigned. I will create the driver and the transformer where they are declared. I will point ToolChanger at the default instance, My.Forms.ToolChangerForm, so the form reached through that default instance is the same one the main form listens to for ToolChanging. A second private instance would split that state. Whether anything else still assigns these fields later needs a look, because a reassignment would drop the first object. MainForm_FormClosing asks before closing when motion may be active, but it has no Handles clause, so it never runs. The same missing wiring shows in SystemSettingForm's OK, Cancel, Load and FormClosed handlers, which get fixed alongside.

GCode_ProgressChanged only handles GCode.ProgressChanged. The transformer raises the same kind of progress value, so I add Transform.ProgressChanged to the same handler rather than writing a near-duplicate. The clear routine resets the sleep actions, RPC and the G-code list but leaves Work as it was. A new job could then start with a stale running flag, so I set Work = False there. In the group-00 Select Case, the M65 member should probably be G65. I need to check the Group00Codes enum to confirm that G65 is the member that exists and is meant.

Tests should show that closing while an axis is non-zero brings up the question, and that a transform moves the progress report. After a clear, Work should be False. Tool changes raised by the tool changer form should reach the main form.